In the record-locking routine of the publisher service, the local variable that builds the lock description for log messages is called `html`. No HTML is involved: it holds a plain text summary of the database, collection, record and locking app. The misleading name makes the logging code harder to read. It should have a name that says what it holds, and the logged output must stay exactly the same.

The method declares a `Text` local named `html`. It fills it in two places with the same sequence of the literal "Databasename: ", then DatabaseName, CollectionName, RecordUID and LockingAppId, separated by " / ". The first place is when `databases` has no key for DatabaseName. There it logs an Error, "Databasename not exists: ", and returns NotValid. The second place is when `state` is not LockResults.Ok. There it logs at Debug4 and sleeps 250 ms before the next retry. The value is never treated as markup, so the name is just a leftover that misleads readers. I'll rename it to `details`, which matches what gets appended to the log text.

This is a rename only. The declaration, both assignments and both concatenations change, and nothing else does: same constructor arguments, same message strings, same log levels, same control flow. The variable is local, so no callers are affected. Renames of unclear locals are happening across other files at the same time, so this one follows that pattern. A test is hardly needed. At most I'd check that the failure log text stays identical, for example for an unknown database name.